IPv6 address fields reject many valid compressed addresses. "::1" fails, and so does "2001:db8::1:2", because only eight full groups or a "::" followed by exactly one final group pass. Users cannot enter a loopback or typical shortened address, for example as a manual NMOS registry address. All valid compressed forms that end in a group should be accepted.

The current pattern allows two shapes only: seven "group:" runs followed by a final group, or one to six "group:" runs, an extra colon and one final group. Nothing may follow the "::" except a single group, and nothing may precede it except at least one group. That rules out a leading "::" such as "::1", and any address with more than one group after the gap. I am replacing it with an alternation that keeps the full eight-group form and adds compressed forms that split up to seven groups around a single "::". This allows one to six groups before the gap, or none, and one to seven after it. The totals are capped, so overlong inputs still fail. Addresses ending in "::" such as "fe80::", or "::" alone, still do not match, and I accept that for now.

The same pattern is repeated in several places: this Address property, CompleteIPv6Address, both Address and Gateway in IPv6Settings, and the generated Ipv6Regex, whose summary comment needs rewording to match. All of them must change together so they stay in step. A test should show that setting the NMOS registry manualAddress to "::1" returns NoContent.